The SplitImageByThread class misspells its detail-logging flag as "writeDetaiLog". The typo appears in the private field, in the constructor parameter and in the usage comment at the top of the class. It looks sloppy and makes the flag harder to search for. It should be spelled "writeDetailLog" everywhere, with no change in behaviour. This fits the wider push to give variables clear, accurate names.

Right now SplitImageByThread takes a boolean constructor parameter named writeDetaiLog, copies it into a private field of the same misspelled name, and the usage comment repeats that spelling. I want the name to read writeDetailLog in all three places. The constructor signature keeps the same parameter types and order: two bools, then another bool, the Image and the String. So positional callers such as the one in the usage comment keep compiling. The only exception would be a caller passing the argument by name, which probably doesn't exist, but I'll grep to be sure.

The field is assigned through this.writeDetaiLog. I also need to find every read of it further down the class, probably where the per-rectangle detail log is guarded, and rename those reads too, or the build breaks. Renaming by hand risks missing one, so I'll use an IDE rename on the symbol. This sits alongside other readability renames, such as pens named for their actual colour and the random shift variables. No test is needed beyond checking that the project builds and that detail logging still toggles off the same flag.